The shared data-access methods on clsDbBatchProduct (GetDataRow, GetDataRowLike, GetDataTable and its Sort/Like variants, GetDataSet and its variants, GetRecord) are declared inconsistently across the class's partial files. Some name groups probably mix declarations with and without the Overloads modifier, which Visual Basic rejects, or at least leaves the class unlike its siblings. I want every one of these method declarations in clsDbBatchProduct written the same way, so the class builds cleanly and reads uniformly. Call sites and the behaviour of each query must stay exactly as they are.

clsDbBatchProduct is a partial, NotInheritable class made up of Friend Shared query helpers. Several names have more than one signature. GetDataRow takes either a ParamArray of SqlParameter or a Long ID. GetDataTable has a parameterless form, a ParamArray form and a Long form. GetDataTableSort takes a String alone, a String plus a ParamArray, or a String plus a Long. GetDataSet and GetDataSetSort follow the same pattern. In this file every one of these is declared plainly as Friend Shared Function, with no Overloads modifier. The class's other partial file declares more members of the same families, namely GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet by ID and GetRecord, and those are also plain today.

The issue is a Visual Basic rule. Within one class, and a partial class counts as one class, if any declaration of a name carries Overloads, then every declaration of that name must carry it too. Otherwise the compiler reports an error. Because the overload sets for GetDataSet and GetDataSetSort are split across both partial files, the two files have to agree. The sensible target is one convention for the whole class, with every one of these methods marked Overloads. That probably matches how the rest of clsDbBatchProduct's generated members are written, though I still need to check that nothing else in the class uses the plain form for the same names.

The other choice would be to strip Overloads from everything in this class. That is the direction the sibling classes, clsDbBatchFile and clsDbCookType, are moving in right now. But the goal is consistency inside each class, and the modifier has no runtime effect here. Overloads only matters against base-class members. This class is NotInheritable and inherits nothing that declares these names, so the keyword cannot hide or change any binding. I will add it uniformly rather than piecemeal. That includes single-signature names such as GetDataRowLike, GetDataTableLike, GetDataTableLikeSort and GetDataSetLike, where Overloads is legal and keeps the pattern regular.

Overload resolution itself does not change. GetDataTable() with no arguments still binds to the parameterless form rather than the ParamArray form, because VB prefers a non-expanded candidate. A Long argument still picks the ID overloads over the SqlParameter ParamArray ones. GetDataTableSort with only a string still resolves to the single-string signature. None of the bodies, SQL text, exception wrapping or return types change. Only the declaration lines do.

The second partial file of clsDbBatchProduct has to change alongside this one. Its GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet(Long) and GetRecord declarations need Overloads as well, or the GetDataSet and GetDataSetSort sets would once again be split between marked and unmarked. I should also search the project for any further partial file of clsDbBatchProduct that declares members with these names. A single unmarked one would bring the compiler error straight back.

A test for this is mostly the build: the project must compile with no modifier-mismatch errors for clsDbBatchProduct. Beyond that, a few calls should pin down that binding is unchanged. GetDataRow(someLong) and GetDataRow(param) should reach their respective queries. GetDataTable() should return all rows. GetDataTableSort("fldBatchProductID") and GetDataSetSort(order, id) should each hit the expected signature. I can check that through the results they return against a known BatchProduct table.